The Android ad bridge's methods and its Java method-name fields have opaque numbered names: Ad2Func, Ad1Func, gameVideo1 through gameVideo8. Callers such as the pause button, tips panel, game-over and level-complete screens call Ad2Func, which does not say that it shows an interstitial ad. Rename these members to names that describe what they do, so gameplay code is easier to read and maintain.

Today AndroidTool forwards calls to the Java object through jo.Call using static string fields. gameVideo1 holds "GameVideo1", gameVideo2 holds "ChaPing", and so on, each explained only by a Chinese comment. The public Ad2Func logs "插屏广告" and calls the ChaPing method, so it is the interstitial ad. The private Ad1Func sends the video-ad request with the type index. GameManager calls Ad2Func in BtnPause, OpenTips, GameOver and the level-complete path. CharacterButton, LevelSelection, butBtnIds and AdTests also call it. I'll rename Ad2Func to ShowInterstitialAd and Ad1Func to ShowVideoAd. The fields get descriptive names too: videoAd, interstitialAd, customerService, moreGames, quitAd, timerAd, bannerAd and privacyPolicy.

The string values must not change. They have to match the Java method names, and objName must match what the Java side messages. KeFu, MoreGame and YinSiButton stay public under their current names because other callers may rely on them. This work is only a rename. Call order stays as it is, including butBtnIds, which unlocks right after the ad call returns rather than on a callback. Every call site in the project needs updating, and I still need to search for any others. The existing AdTests case should simply call ShowInterstitialAd and keep passing, so that all bridge methods are still callable.